Editing a calibration attribute in the quant method grid fails when the calibration level's name contains an underscore. The wrong level, or no level, gets matched, and the edit does not apply. Separately, typing a value the column's converter cannot parse sometimes throws instead of being quietly rejected. Level names with underscores should work like any others, and any bad value should simply be refused.

When a calibration column is edited, the property name is already split into the properties array, probably on underscores. The code treats properties[1] as the level name and properties[2] as the attribute name passed to CmdSetMethodCalibrationAttribute. That only holds when the level name has no underscore. A level like "L_1" gets cut, so RowMatch compares against a fragment and the wrong segment is sent as the attribute. The comment already says the attribute must be the last string. So I'll take the attribute from the last element, and rebuild the level name by joining elements 1 through Length-2 with "_" via String.Join. Re-splitting with a limit would be another option, but the array is already in hand, and joining keeps the first and last pieces fixed. With exactly three parts, the join yields the same single segment as before.

In the conversion helper, only NotSupportedException is caught. Converters also throw FormatException and others for bad input. Catching Exception there returns null and treats the value as not allowed, which is what that branch is meant to do. Tests should cover a level name with underscores, including consecutive ones, and a malformed numeric value that must return null rather than throw.